Several service tests read two reports that can arrive in either order, because the 5-in-1 and pressure readers race, and sort them before asserting. Each test repeats this read-two-and-sort step in its own way. The third-party streaming test calls its reader directly on the test thread, while the app-socket and Mode4 tests run each read as a task through `ServiceRun.Within`. I want all three to read and order their two reports the same way, so the race is handled in one place, a stalled read is bounded consistently, and the asserted strings stay as they are.

Today three tests each build a two-element string array and then call `Array.Sort` with `StringComparer.Ordinal`, so the 5-in-1 report sorts before the pressure report. The app-socket test wraps each `reader.ReadString()` call in `Task.Run` and `ServiceRun.Within`. The Mode4 test does the same with `received.Take()`. The third-party test instead calls `ReadThirdParty(10000)` twice directly. Whatever that helper does internally, it runs outside `Within`, so it probably is not held to the same bound. No copy explains why the order has to be normalised.

I'll add one private static helper next to `SavedState` that takes a `Func<string>` and returns the two sorted reports. Inside, it runs each read through `ServiceRun.Within(Task.Run(read))`, and a short doc comment records that the readers race. A `Func<string>` fits all three callers with almost no ceremony. The socket test can pass `new BinaryReader(app).ReadString` as a method group, and the Mode4 test can pass `received.Take`, assuming `received` yields strings, as its current use suggests. The third-party test passes a lambda around `ReadThirdParty(10000)`. I'm not pulling the expected strings into the helper, because they differ per test.

The array initializer evaluates in order, and the first `Within` call finishes before the second task starts. So the two reads stay sequential on a single `BinaryReader` or collection, just as they are now. The reader is created once and captured by the method group, the same as the earlier local variable. The only behavioural shift is that the third-party reads now go through `Within`. The assertions keep checking exact and prefix matches for index 0 as 5-in-1 and index 1 as pressure, which pins the ordinal ordering in all three tests.